On RadioUnit, the method that makes a radio channel available is named LockChannel, which says the opposite of what it does. Its callers read as if they lock the Jay Chou and Michael Jackson tapes or the newly added radio source. The name should say what actually happens, so the code isn't misread or misused.

In the RadioUnit initialisation, if playerData.unlockJay is set the code calls LockChannel("磁带周杰伦"), and if unlockMichaelJackson is set it calls LockChannel("磁带迈克杰克逊"). The doc comment on the method says 解锁渠道, which means unlock channel, and the guards only call it after the player has earned the tape. So the method makes a channel available, and the name LockChannel contradicts both the comment and how it is used. I'll rename it to UnlockChannel and leave the switch body as it is, so behaviour doesn't change.

The only other thing I could do is add a second, correctly named method and keep the old one as an alias. That would leave the misleading name in the code, so a plain rename is better. Every caller has to move with it. That includes the ADD_REDIO_SOURCE listener, which calls GetUnitComponents<RadioUnit>().LockChannel, and probably other references in the project that I still need to search for. A test should confirm that after the rename, an unlocked tape flag and the ADD_REDIO_SOURCE event still make the matching channel available.